The countdown timer on the narrator dialog, and on other timer users, calls a scattered set of near-duplicate CooldownTimer methods. There are several ways to create a timer, several ways to read the time left or the clamped progress, and several ways to give it back to the pool. Each call site picks a different one. The timer's text, fills and arrow should all read from one consistent source, and every site should create and release timers the same way.

In this section, clearing the timer hands it back through FreeTimer and then nulls the field. The update path truncates GetRemainingL into the seconds text. It also drives the default fill from ComputeClampedF, the red fill from ComputeClampedB and the arrow rotation from ComputeClampedE. The timer is created with CreateTimedNew(TimerDuration, false) only when TimerDuration is above zero. The other parts of DialogNarratorManager use yet other variants: ReturnTimer, DisposeTimer, GetRemainingK2, GetRemainingJ, CreateTimedMid and CreateTimedAlt. So the same on-screen countdown can come from different readers depending on the code path. I can't tell from the names how those readers differ, and that is the problem.

I'll switch every site to one call per role: ReleaseTimer, CreateTracked, GetRemaining and ComputeClampedC. The alternative is to pick the "right" letter variant per site, but that keeps the ambiguity alive. After this, the two fills and the arrow read the same clamped value. The null guard before release stays, and so does nulling the field afterwards. The truncating int cast, the false flag on creation and hiding timerParent right after creation also stay as they are.

The EffectController and other callers need the same sweep. After that, whether the old variants are still referenced anywhere needs a look before anything is removed. A test should check three things. The default fill, the red fill and the arrow fraction all agree. The seconds text truncates the remaining time. Releasing clears the field, so a second clear does not release the same timer again.